This file no longer builds against the current logging API. The title-block validation and the message-box answer handling log through specialised calls (start, result and decision entries) that the logger no longer offers. The rest of the project now logs through plain info and debug levels, so these messages need to go through the same info-level path. In addition, the `View` parameter type in `SetViewParameters` is probably ambiguous now and has to clearly mean the Revit view. The goal is a clean build with the same messages still logged and no change in behaviour.

Right now `ValidateTitleBlocks` opens with `StaticHolder91.Invoke().LogStart(...)`. The message-box path logs the built arguments with `LogResult`. The two early returns, which reuse an answer recorded in `Mesh2.Invoke().Item2` or `Item1` for the title block key, each log with `LogDecision`. Elsewhere in the project the logger calls are being reduced to `LogInfo` and `LogDebug`, with `Log`, `Trace`, `Debug` and `Info` all moving to those names. So these three specialised methods are probably gone, or about to be, and this file stops compiling.

Each of the four calls needs to become `LogInfo`. These entries mark steps in the flow, such as entering validation or reusing a stored answer. That is operational information, not debug detail, so info fits better than debug. The message arguments stay exactly as they are: the same `StringResource.ReadString` keys and `InstanceHolder0210.Call(messageBoxArgs)`. The only thing that may change is any prefix or level tag the old methods added. Anyone filtering logs on those markers would need to know, and I still need to check whether anything reads them. I will not add wrapper methods that bring back the old names. A second vocabulary would undo the consolidation the other files are doing.

The `View` issue is separate but blocks the same build. `SetViewParameters` takes `IEnumerable<View>` and calls `EnumerableExtensions.IsNullOrEmpty<View>`. If another `View` type is now visible in this namespace or through the file's usings, both references become ambiguous. Fully qualifying them as `Autodesk.Revit.DB.View` in the signature and in the generic argument fixes this without touching the usings, which could affect other names in the file. Derived classes that call this method with Revit views keep working, because the type stays the same. I still need to confirm that none of them hides the method with a signature of its own.

Behaviour should not change. `SetViewParameters` should still return early when the name or value is empty, when `SingletonHolder0136` returns true, or when the views collection is null or empty. Tests should check that it builds, that each of the four messages is still written at info level with the same text, and that the early-return conditions still skip the transaction.